When the alarm starts at login, or from any folder other than its own, the tray icon has to be found next to the program. Today this only works because startup changes the whole process's working directory, which it should not need to do.

Right now the window builds the tray icon path from Directory.GetCurrentDirectory() and loads Icon.ico from there. That is only reliable because App.OnStartup first calls Directory.SetCurrentDirectory(AppDomain.CurrentDomain.BaseDirectory). The comment there says a start at login runs from a different folder. So every part of the process is affected just so one file can be found. The sound file lives under LocalApplicationData, so the icon is the only thing that needs the program's own folder.

I'll take currentDir from AppDomain.CurrentDomain.BaseDirectory directly. Then I can drop the SetCurrentDirectory call and the System.IO using it needed in App. Keeping the global change and only adding a comment would leave the hidden coupling between the two files in place. BaseDirectory usually ends with a separator, and Path.Combine copes with that. Anything else that still uses a relative path probably needs a check, because the working directory is no longer forced. A test should start the app with a different working directory, including with -autostart, and confirm that the icon loads.